Scripts can run a command through ExecuteCommandWithProgressDialog and skip the compliance pre-command that ExecuteCommand enforces. A denied compliance check should stop the command from running here too, so the progress-dialog path is no longer a way around compliance.

Today ExecuteCommandWithProgressDialog builds the command with Activator.CreateInstance the same way ExecuteCommand does. It then goes straight to ProgressDialog.Show with the main form as owner, and the comment there says outright that no compliance pre-command is run. I want it to call ps.PerformCompliancePreCommand(m_form, ((IComplianceLightCommand)cmd).Name, cmd.ActionString) before the dialog opens. The command should be exempt only for CmdOpenBatchTable and CmdNewBatchTable, which is probably the same exemption ExecuteCommand uses. If the pre-command throws, the existing catch block handles it, and the test expects UnauthorizedAccessException to reach the caller. That propagation still needs a look.

The test should cover both entry points. I rename it to CommandsRunOnlyAfterThePreCommand. With compliance denied, I call ExecuteCommandWithProgressDialog with "ef" and 4, expect it to throw, and check that fake.Calls now ends with "Named: Named ef". That pins down that the pre-command was consulted on this path too.